The shared test helper for the core tests is too thin. Today it can only open a throwaway store, sign in a new employee by badge and read a single integer back with raw SQL. New suites for access, sales and store-file upgrades need more. They need a manager session that is set up once per store. They need quick ways to add a product, read its stock and ring up a plain cash sale. They need to run arbitrary SQL, such as schema-altering statements, without forcing a cast to a number. Without this, every test repeats the same setup boilerplate.

Right now the fixture offers Staff, which saves an employee named after the section enum's text and signs in by badge. It also offers Scalar, which opens its own non-pooled SqliteConnection and casts ExecuteScalar straight to long. That cast breaks for statements that return nothing, like the ALTER TABLE … DROP COLUMN script that the upgrade test uses to fake a version-11 file. So I split it. A new Sql method returns the raw object, and Scalar becomes a thin long-cast over it, which keeps existing callers like the user_version check unchanged.

Manager setup hashes a password and is slow on purpose, so I cache the session in a private field and hand it out lazily from Manager() with a fixed ManagerPassword constant. AccessTests can then compare against that constant. Staff passes the cached manager through SaveEmployee's manager argument. This is probably null unless Manager() was called first, so I must check that SaveEmployee still accepts a null manager when no password exists yet. I also switch the employee name to use the numeric section value. That keeps names plain and distinct for combined flags instead of depending on enum formatting.

For sales work I add Product, which wraps SaveProduct with a ProductDraft and a default category. It has optional barcode and units-per-pack settings, with the default category being "أصناف متنوعة". I also add Stock as a FindProduct lookup, a Today helper for trial-balance date ranges, and Sell. Sell completes one line paid exactly in cash under a fresh Guid. Tests should pin down that the helpers produce ordinary rows: the store-file test still sees version 12 and the original stock, and Sell lowers stock by the quantity.